Each Parse method in the facebook.Schema code has the same loop, and it turns every control character (code 0 to 31) after the first position into a space. In every copy of that loop, the current character is first copied into a separate int local, which is then compared against 31. That extra step clutters five copies of the same logic and makes them harder to read. I want the loops reduced to a direct comparison on the character itself, with identical behavior. For example, "<r>\t</r>" must still become "<r> </r>", and position 0 must be left untouched.

Each of the five Parse methods walks charArray from index 1 to the end. For each position it casts the char to int, stores it in a local c, and tests whether c <= 31. If so, it writes ' ' into charArray[i]. The local is read exactly once, right after it is assigned, so it adds nothing but an extra line and a name to keep track of in every copy.

I plan to compare charArray[i] against 31 directly. In C#, comparing a char with an int literal promotes the char to int, so the test gives the same result as the explicit cast did. Codes 0 through 31 still match, and 32 and above still do not. I considered pulling the loop into a shared helper, since the same block appears five times. I am keeping this to an in-place simplification because it leaves each method's structure and its explanatory comment exactly as they are.

The edge cases stay the same. Index 0 is still skipped because the loop starts at i = 1. An empty or one-character array never enters the loop. Characters above 31, including non-ASCII ones, are left alone. The loop bounds are unchanged. No other file depends on the removed local, because its scope is the loop body. For tests, each Parse method should still turn "<a>\r\n</a>" into "<a>  </a>" and "<x>\n</x>" into "<x> </x>". A test should also pin down that a control character at index 0 is preserved and that character 32 is not rewritten.